The carpet report that totals quantity per service and category still counts invoice lines that were removed from an invoice. It only leaves out cancelled invoices. Removed lines should be left out too, so that the report shows only what was actually ordered on live invoices.

Rep02Carpet builds its WHERE clause from the date range on CarpetFactor.CarpetDateFactor and from CarpetFactor.chkDel = 0. When cmbDasteh has a value, it also filters on Res_tblTypeMenu.TypeMenu. The query already joins CarpetFactorSub to get the per-line quantities, but it never checks that table's own chkDel. A line that was deleted from an invoice that is still live therefore still adds to the per-service totals. I will add CarpetFactorSub.chkDel = 0 next to the header condition in the fixed part of the clause, so it applies with or without the category filter. I will also extend the summary to say that deleted lines are left out.

A flag of 0 means "not deleted", and I am assuming CarpetFactorSub uses it the same way. If that column can be NULL on older rows, those rows would drop out, so that needs a check. The other carpet reports should be checked for the same gap, since the staff report is also gaining a chkDel filter. A test should set up one live invoice with one kept line and one deleted line. It should then check that the statement filters on CarpetFactorSub.chkDel and that only the kept line's quantity is counted.